The eased bounce helper in ScrollAnimations, BounceHorizontalEased, and its fluent wrapper actually move widgets vertically. The code even carries a comment apologising for it. Callers such as the carousel title and subtitle overlays read as horizontal motion when they aren't. Please give these helpers names that match what they really animate.

Right now BounceHorizontalEased calls BounceVertical with the SqrtSineNormalized and EaseInCubic easings, so it animates the Y coordinate. A comment admits this "despite its name". BounceHorizontalEasedFluent just forwards to it. The behaviour is fine and the name is wrong. I could change the body to call BounceHorizontal so the name becomes true, but that would alter every existing caller's animation. What I want is to rename the method to BounceVerticalEased and the fluent version to BounceVerticalEasedFluent, with no change to the call or its easings. I'll rewrite the comment to say it uses the easings BounceHorizontal uses, rather than excusing a mismatch.

Because this is a rename with no forwarding alias, every call site has to move. The carousel's titleLabel and subtitleLabel overlays are two of them, and I still need to search the project for any other users. A test should assert that BounceVerticalEased changes Y and leaves X alone, with the same easings as before.